Levels can't say "lose after N moves". The lose condition has no move limit, and its numbering doesn't match the editor dropdown or the options/difficulty toggle (moves, time, endless). Win conditions also lack matching given runes and making a rune fall. Parts of the game refer to these conditions by several different names. The enums should cover all of these, with numbers that line up with the editor and options.

Today GameLoseCondition holds NONE, TIME_LIMIT and HEARTS at their default positions 0, 1 and 2. A toggle value of 0 (moves) therefore reads as NONE, and 2 (endless) reads as HEARTS. GameWinningCondition has only CLEAR, POINTS, TIME_LIMIT, TIME_POINTS and TIME_CLEAR. I'll give both enums explicit values. The lose side becomes moves 0, timed 1, none 2, hearts 3, with MOVE_LIMIT, LIMITED_MOVES and STANDARD as aliases of the move value (its limit comes from mLoseVals[0]) and TIME_LIMIT kept as an alias of timed. The win side gets clear-all-tiles 0, match runes 1, reach score 2, make rune fall 3 and none 4, with CLEAR and POINTS as aliases so existing callers still compile. Aliases cost less than renaming every call site and keep the numbers fixed.

There are edge cases. TIME_LIMIT leaves the win enum, so any win-side use of it must change. POINTS moves from 1 to 2, TIME_POINTS and TIME_CLEAR move to 5 and 6, and NONE/HEARTS shift, so any level data saved as raw ints needs a check. I'm also dropping PlayStatsIc, which is probably unused or duplicated, but references still need a look. A test should pin each numeric value and check that every alias equals its base value.